When the team roster changes while I'm spectating, the watch view jumps straight to the first team member, even if that teammate is dead. It should go to a living teammate instead, the same way it does when the watched player dies.

When the first check sees that watchIndex is out of range or no longer matches watchPlayer, it calls Watch(0). Because the dead-player check is an else-if, the search for a living target is skipped in that case. The view therefore lands on member 0 whether that member is alive, dead, or has no playerEntity. I don't want to copy the alive-search into the team-changed branch. Instead I'll make the team-changed branch only invalidate the state: clear watchPlayer and set watchIndex to TeamMemberList.Count - 1. Then I'll turn the else-if into a plain if, so the existing "cur watching player dead" loop always runs next.

The loop probably steps forward from watchIndex and wraps around, so Count - 1 should make it start checking at member 0. I still need to confirm that in the loop body. I also need to check what happens when the list is empty: the index becomes -1 and no target should be found. A test should change the team so that member 0 is dead and a later member is alive, and check that the living member is watched.